The shop's weapon-generation code is harder to read than it should be. Each quality tier stores the number of extra condition points rolled for a weapon in a variable whose name suggests it holds text, when it is really a count that drives the weapon level, the condition stat loop and the price. The right-move input check also tests the same key binding twice, and the shop navigation script sets the same flag twice in a row. I want these cleaned up so the code says what it does, with no change to generated weapons, prices or controls.

In the shop's stock generation there are four nearly identical blocks, one per weapon tier. Each one rolls a base stat count, then rolls a second integer with Random.Range and stores it in a local called conditionString. That value is added to pw.weaponLevel, used as the bound of the loop that hands out conditionStat01 through conditionStat03, and multiplied by 50 in the price formula. It is an integer count of condition stat points, yet the name reads like a string. Someone skimming the price line, (baseStats*100) + (conditionString*50) + (pw.conditionPercentage*2), could easily think a string is taking part in arithmetic, or that the value relates to how the condition is displayed. The name baseStats is already used for the sibling count, so conditionStats is the obvious match and makes the two terms of the price read in parallel.

The rename has to reach every use in all four blocks: the declaration, the weaponLevel increment, the loop bound and the price line. Each block declares its own local, so no use crosses a block boundary, and nothing outside these loops depends on the name. A missed reference would fail to compile rather than change behaviour quietly, which is some comfort. I'll keep the Random.Range arguments exactly as they are in each block, since the goal is readability and the rolled ranges are part of game balance.

I could pull the four blocks into one helper that takes the ranges as parameters, because the repetition invites it. But the blocks are not identical. The first caps condition stats on pw.baseStat01 alone while the others check the base plus the condition stat. The conditionPercentage ranges differ, and the last tier adds the ultimate name suffixes. Merging them means deciding how to handle those differences, and that is a behavioural question outside a naming cleanup. So the structure stays as it is for now and I only rename.

The right-arrow branch of the input handling is an else-if that ORs Input.GetKeyDown(KeyCode.RightArrow), Input.GetKeyDown(k_moveRight) twice, the DPadRight WasPressed check and the left-stick check. The repeated k_moveRight term is harmless because OR of a value with itself changes nothing, but it looks like a typo for a different key, and a reader might wonder which binding was intended. The matching left branch is a useful reference for what the right side should contain. Dropping the duplicate leaves the same conditions. The body still only calls GoRight when navY is 1.

ShopNavigation has the same kind of redundancy: the up-arrow branch assigns waitforPadRelease = true twice in a row before scanning menuElems. The second assignment does nothing, so I'll remove it alongside the rest. The down branch and the other branches there are worth a quick look for the same pattern, but I won't change them unless they actually repeat something.

Since nothing should change at runtime, a test should pin that down. With the random generator seeded the same way, stock generation should produce the same weapon names, levels, condition stats, condition percentages and prices before and after the cleanup. The price for a known baseStats and conditionStats should still equal baseStats times 100 plus conditionStats times 50 plus twice the percentage. On the input side, pressing the right arrow, the k_moveRight binding or d-pad right should still call GoRight only when navY is 1, and d-pad up in the shop navigation should still set waitforPadRelease and select the previous menu element.